The cross-server tournament (Luận kiếm liên cụm) screen can be reached from the arena menu, but behind it players can't yet follow the competition or take part in it. They should be able to open the tournament and see the individual bracket with its rounds and the current champion. They should open a round's matches, see who fought whom, and replay a match. They should bet silver on team matches that are still undecided, and bets on decided matches should be turned down. Paying respects to the champion should give a silver reward once per day. Without this the feature is an empty shell.

Today the arena tests only cover the entry gate: a sect below level 30 is told "Môn phái cần đạt cấp 30 để tham gia Luận kiếm liên cụm" and stays on HomeForm. Past the gate, clicking OnLienServerClick in MenuGroup has to land on a working LienServerForm. That form needs tabs for team and individual play, a round slider, match items, a bet popup and a respects action. I'm wiring these into the same simulated session that the other arena tests drive through GameSession.Do and WaitFor.

Several scenarios share the setup of entering the arena and opening the tournament form, so I'm writing a small OpenTournament helper on top of the existing Enter helper. Each test starts from a known screen that way and doesn't repeat the menu clicks. I'm asserting through screen text like "VoDichName", "Vong1", "player1Name" and "player2Name" because that's what the session prints. It also keeps the tests tied to what a player sees rather than to internal state. Silver balances are the exception: I read those through Daihiep(game).Account.Bac, since the stake and the reward have to hit the real account.

The default tab matters. Without selecting anything the form shows team matches, so s1.Hoa Sơn vs s2.Tung Sơn is a team match still open for betting. The individual tab has a decided match between s1.Kiếm Thánh Cốc and s1.Hiệp Khách Đảo, with Kiếm Thánh Cốc as champion. That one fixture gives me the happy path and the refusal path. The bet test checks the balance drops from the starting amount to 40000. The refusal test checks it stays at 50000 and that "Trận đấu đã có kết quả, không thể đặt cược." is shown. The popup should still open on a decided match; the server is what refuses.

Respects to the champion need a daily limit. The first OnThamBaiClick shows the reward list popup labelled "Phần thưởng tham bái" and raises silver to 55000. After closing the popup, a second click must give "Hôm nay chưởng môn đã tham bái rồi." and leave silver unchanged. That second assertion is the real guard against paying twice. The day boundary itself probably needs a clock the fake server can control, so I'm leaving day rollover out of these tests.

Beyond the tests, the server stub needs the tournament data with rounds, matches and champion. It also needs bet and respects handlers with their checks and messages. The UI components named in the clicks need handlers that the session can reach. Replaying a match only has to get as far as opening LienServerCaNhanTranDauPopup. Checking that the popup opens is enough to pin the navigation without depending on the replay contents.